Searching solution elements breaks when the typed text contains query syntax. "Purch (" should still find the Purchase element, and text made only of colons, like "::", should just return no results instead of failing. Users type freely into this search box, so both cases need to work.

The fast search builds a Lucene query string from what the user types. It strips colons so the text cannot name a field, then splits on spaces. Any other query syntax left in a term, like an unmatched "(", goes straight to the parser, which probably throws on it. Text made only of colons leaves no terms at all. The relaxed second pass then parses an empty query string, which likely fails or does nothing useful.

I plan to escape each term with QueryParserBase.Escape after splitting. Dropping the odd characters would also work, but escaping keeps what the user typed and blocks the syntax. If no terms are left, the builder returns an empty string, and the relaxed search is skipped when the query string is blank. The test in ModellingTests should check that "Purch (" still returns the single Purchase element id and that "::" returns an empty array.